Attach session forms have no way to receive what they need when they are created. There are no attach-specific settings or services to pass in. Today they cannot be built the way other session forms are. Attach forms need a proper construction path that takes their shared services, their own services and their saved settings, so that concrete attach forms can be wired up and persisted consistently.

Today AttachSessionForm is an abstract SessionForm that implements IAttachSessionForm but declares no constructor of its own. Derived attach forms therefore have no defined path to the base constructor, which takes a key, the shared ISessionFormDependencies, settings and SessionFormFlags. The process and service form families are getting their own settings interfaces that derive from ISessionFormSettings. Attach forms need the same shape, so I'm giving them IAttachSessionFormSettings and IAttachSessionFormDependencies.

I'll add a protected constructor. It forwards the key, the shared dependencies, the attach settings and the flags (default None) to the base. It takes the attach dependencies as a separate argument rather than folding them into the shared bundle, which keeps the attach-only services apart. IAttachSessionFormDependencies is empty for now, so the constructor only null-checks it and stores nothing. That still makes a missing registration fail early. The constructor needs a using for the Interfaces.Sessions namespace. Derived attach forms and DI registrations probably still need a look. A test should check that a null attachDependencies throws ArgumentNullException and that the settings and flags reach the base.